In the MSSQLFunc expression functions, some local variables have meaningless names such as x, s1, F1, AF1 and AF2. In the material-in-store price lookup, x picks which Price column to read, and a reader cannot tell that from the name. Give these locals descriptive names so the price selection and the related lookups are easier to follow and maintain, without changing any behaviour.

In the inventory price branch, a local int x is set to 1 for SMDC (purchase price), 2 for SMPCD (percent in value) and 3 otherwise (selling price). It is then formatted into "SELECT Price{0} FROM MaterialsInStores ...". The name hides the fact that it is the suffix of a price column. The SDCM store-price path assigns strSQL differently, and its SQL text stays as it is. I will rename x to priceColumn. This is a pure rename, so the values 1, 2 and 3, the conditions and the generated SQL all stay identical. Renaming is clearer than adding comments, because the name travels with every use.

The same cleanup applies in related code. s1 holds the choice between RabatGroups and RabatGroupsDates, so it becomes TableName. F1, AF1 and AF2 hold fiscal, excise and duty group codes, so they become FiscalGroup, ExciseGroup and DutyGroup, and their Int32 and Int16 types stay the same. Since behaviour is unchanged, existing tests only need to keep passing. A check that SMDC, SMPCD and the default case still query Price1, Price2 and Price3 would pin this down.